Saving a bitmap through the string overload of WriteBitmapToFile fails for paths containing umlauts or other non-ASCII letters, because those characters reach the native side as '?', so the wrong file is named. The name also arrives without a terminating zero byte. Paths valid in the system code page should be written correctly.

Right now the string overload of WriteBitmapToFile calls Encoding.ASCII.GetBytes(fileName) and passes the result to the byte[] import. ASCII turns every character outside 7 bits into '?', so a path like one containing "ä" names a different file natively. The array length also equals the byte count with no trailing zero. Since only the pointer crosses the boundary, the native reader has to find the end itself and may read past the array. I'll switch to Encoding.Default, the system ANSI code page, which is probably how a narrow char* path is read on the native side. Then I'll grow the array by one so the last byte is zero. I could change the import to take a string with a charset attribute, but the overloads are chosen by the type of the last argument. Keeping the byte[] import and fixing the bytes is the smaller step.

Characters outside the ANSI code page will still be replaced, so full Unicode paths stay out of reach. A null fileName still throws ArgumentNullException before the native call. Tests should check that an umlaut path creates exactly that file, and that the byte array ends in one zero byte.